When an exchange-settings record is updated and only the user key has changed, the new key is never saved. The update is treated as a no-op, so the stored key stays the old one. Changing just the key should persist like any other setting change.

Right now Update builds the SQL text with MySqlGenerator.BuildUpdate(this, newExchangeInfo) and returns early if that text is empty. The user key probably isn't among the fields the generator compares, because it gets its own statement, PER.UpdateUserKey, in the same transaction. So when every other field matches and only UserKey differs, the generated text is empty and the method returns before the key statement runs.

I'll make the early return also require UserKey == newExchangeInfo.UserKey, so it only skips when nothing at all has changed. Inside the transaction I'll guard the generated-update ExecuteNonQuery so that empty command text is never executed, while the key update still runs. I considered adding the key to the generator's field list, but the encrypted bytes need a separate parameter, so I'd rather keep it on its own path. The test should change only the key on a PdaExchangeInfo, then read the record back and check the decrypted value. The Chicago exchange info likely has the same pattern, so the test should cover it too, and I need to check that its Update gets the same fix.